The archive window (frmArchivio) no longer compiles against the current framework and data-object libraries. Several names in it either resolve to the wrong thing or do not resolve at all: the factory-consumer interface it declares, the application object it uses for global GUIDs and translated strings, and the event-args type it uses to open the management lists. Its NewItem and Manage overloads also claim to implement IWinManagerHelper members they cannot bind to. I need the form to build cleanly again, with exactly the same behaviour when creating items and opening the Azienda, Progetto, Macchina and Norma lists.

Right now frmArchivio refers to several types by short names. It declares Implements IFactoryConsumer. It calls App.Current.GlobalGUID to compare the current directive with "98/37/CE" when a node of type NodeOrderedFT is selected. It calls App.GetString for the container and description texts of each list. It constructs OpenManFormEventArgs in Manage(sOggetto). It also marks the three NewItem overloads and the two Manage overloads with Implements IWinManagerHelper.NewItem and IWinManagerHelper.Manage. The logic is fine. The problem is name binding. Inside this project, and probably under a root namespace that contains its own DataObjects, App and FormManager pieces, the short names no longer point where they should.

The same issue is being fixed in the WinManager base form and the WinManager helper. There, DataObjects.Library.* becomes Global.Jallavik.DataObjects.Library.* and FormManager.FormManager becomes Framework.UI.FormManager.FormManager. I'll follow that pattern here. IFactoryConsumer gets the full Global.Jallavik.DataObjects.Library.Interfaces path so it cannot bind to a nearer namespace. App becomes Framework.App.BaseApp, both for Current.GlobalGUID and for the shared GetString. OpenManFormEventArgs becomes Framework.UI.FormManager.Events.OpenManFormEventArgs.

I could instead add Imports aliases at the top of the file. However, the rest of the codebase is settling on inline qualification, and an alias could itself collide with another name later. Writing the path at each use keeps every reference unambiguous where it is read. I'm not changing OpenProFormConsumerEventArgs in NewItem(sObject, dicPara), or enDefaultParameters. They appear to resolve correctly as they are, and the build should confirm that.

The Implements clauses on the member level are a separate matter. The class still declares Implements WinManager.Interfaces.IWinManagerHelper, but the per-method clauses fail to bind. That probably means the interface no longer declares NewItem and Manage in these shapes. Meanwhile the base form is gaining Implements IFactoryConsumerState.NewItem and Sync on its own overridable methods. I'll drop the clauses and keep the methods Public, so existing callers that invoke them directly on the form still work. One thing I still need to check: if some caller reaches these methods only through an IWinManagerHelper reference, that call site has to change too. Another partial part of frmArchivio might also supply the interface members, and I need to look at that. Either way, the class-level Implements must still be satisfied once the member clauses are gone.

There is nothing to change in behaviour. The directive comparison keeps its CType(... = ..., Boolean) form. The list parameters keep their ORDER clauses, ICON32 images, Italian resource keys and ExcludeParameter("ICON32") = True. Progetto and Macchina still pass their parent object names, "Azienda" and "Progetto", as the first constructor argument. Norma and Azienda still use the two-argument overload. Manage() still prefers opening the selected node over the default list.

For verification, the first bar is that the project compiles with no ambiguity or unresolved-member errors in this file. Beyond that, a test should confirm three things. First, Manage("Azienda") and the other three cases raise an OpenManFormEventArgs carrying the same descriptions, ORDER strings and excluded icon parameter as before. Second, NewItem with a NodeOrderedFT selected still computes the directive flag from BaseApp's GlobalGUID lookups. Third, NewItem(sObject) still delegates to the dictionary overload with Nothing.